Suggestions for which cards can join a boson transformation are wrong for colourless bosons. Quarks and antiquarks should be offered whenever the boson has no colour. Today the check looks for a colour value that colourless cards no longer use, so those suggestions never appear.

In TransformationHelper, the suggestion logic treats a boson as colourless when trf.Boson.Card.Color equals ColorEnum.None. In that case it adds any quark or antiquark that is not already in the transformation. Elsewhere the project now marks colourless cards with ColorEnum.WHITE. The card data tests expect the muon's colour to be WHITE, and Local_CardRenderer is switching its "no colour" check to WHITE in the same way. So the None comparison in this file probably never matches a real boson any more. I'll switch both places that compare against None to compare against ColorEnum.WHITE. Checking for both values would keep a stale meaning of "colourless" alive.

The file also has a using Utils line, and it goes. The Utils namespace probably no longer exists. I still need to confirm nothing here depends on it. The colour-match branch checks card.Card.Color against Color and ColorBis. That branch stays as it is, but I need to look at whether a WHITE boson now also matches WHITE leptons there. A test should build a transformation with a WHITE boson and assert that quarks and antiquarks not already in it are suggested, and that ones it already contains are not.